Several ViewModel source files have `using` directives that repeat the same namespace twice in a row. The duplicates produce compiler warnings and clutter the import blocks. Each namespace should be imported once, with no change to behaviour or to which namespaces are in scope.

This file's header pairs each `Base` namespace with its non-`Base` counterpart. It does this for `Assets.Model`, `Assets.Model.Gameplay`, `Assets.Model.Gameplay.Quests.Data`, `Assets.ViewModel.Common.Contextes`, `Assets.ViewModel.Common.Contextes.Core` and `Assets.ViewModel.Popups`, but each non-`Base` one appears twice. C# accepts this and only warns about the repeated directive, so it is noise rather than a bug. The same pattern shows up across the sibling form and control files, probably because those imports were added in bulk.

I'll keep exactly one copy of each directive and leave the rest alone. That means no reordering, no switch to sorted imports, and no trimming of possibly unused ones, so the change stays easy to review and can't alter name resolution. Alias directives would need care, but there are none here. The other affected files get the same treatment. The only check needed is a clean build with the duplicate-using warnings gone.